Several MTP functional tests in this test module use local variable names that misdescribe what the variables hold. In the capture test, a value named like a file size actually holds property values and the burst count. In the MoveObject test, a "parent info" variable holds the moved object's own info, and a "number of formats" counter holds an object count. The ResetDevice tests call the default value a "new value". These names mislead anyone reading or debugging failures. The variables should be renamed to match their meaning, with no change in behaviour.

The capture test sets several device properties in sequence: still capture mode, burst number, burst interval and capture delay. It does this through one boxed object passed by ref to SetDevicePropValue, and that object is called uFileSize. A separate uint, uIndividualSize, holds the requested burst count of 2. If setting the burst number fails, it falls back to the value read by GetCurrentValue, or to 1 if that read also fails. Neither variable has anything to do with file sizes. The comments already speak of "the burst number … (uIndividualSize)". So I am renaming them to oPropValue and uBurstNumber. The "o" prefix matches the object-typed locals elsewhere in the file, such as oOldValue, so the new names follow the existing Hungarian style.

In MoveObjectFuncTest, pParentInfo is filled by GetObjectInfo on auObjectHandles[0], which is the object about to be moved. Its GetParentHandle result becomes uParentObject, its format code drives the later enumeration, and it is the reference passed to VerifyIntegrity. A reader would naturally assume it describes the parent association, which is wrong, so it becomes pMovedObjectInfo. pFileInfoOld, in the cross-store loop, is the info of each candidate in auBirthPlace that is checked against the moved object. It is not "old" anything, so it becomes pCandidateInfo. pFileInfoNew stays as it is because it is only paired with the same-store check. uNumberOfFormats is the out count from EnumObjectsOfSpecficAttrib, the number of matching objects, and the "if (0 == …)" branch tests it to decide whether to add an object. It becomes uNumObjects.

In both ResetDevice-related tests, oNewValue receives the output of GetDefaultValue and is then compared with oOldValue and oRefetchedValue. The log messages already say "default property value", so I am renaming it to oDefaultValue in both functions for consistency. The comment that names both values gets updated too.

I am choosing a pure rename over restructuring, for example splitting the shared property object into one local per property. That is deliberate. The ref object is reassigned between UInt16 and UInt32 boxes on purpose, and splitting it would add locals without any gain. Any comment that mentions an old name has to be updated at the same time: the burst number note, the pParentInfo explanation before the first GetObjectInfo, and the note where it is cleared before the cross-store lookup. Otherwise those comments would point at identifiers that no longer exist.

The edge to watch is completeness inside each method. Every use of an old name must be renamed, including the ref/out arguments and the second GetObjectInfo in the cross-store branch after the variable is reset to null. A missed one would either fail to compile or, worse, bind to another variable if a similar name exists. The renamed names do not collide with other locals in these methods, but I still need to check each method's declarations. Since the names are locals, no other file is affected.

For verification, the build must succeed, and the tests must behave as before against the same device. Each test's pass/fail outcome and log output should be identical, because no string literals change. Useful checks are the capture burst fallback to 1, the MoveObject empty-store path that adds an object, and the ResetDevice default comparisons.